When relic 144 is held and a scene loads before any leftover collectables exist, the closet respawn loop still runs once per point of the relic's value. It indexes past the end of the leftovers list and raises errors. It should spawn only what is actually left over, so an empty list spawns nothing and logs no errors.

Right now the loop in CollectableCloset counts up to Mathf.RoundToInt(GameManager.instance.GetRelicValue(144)). The comment even admits that remainingCollectablesList needs at least that many entries. Nothing enforces that. On the first scene of a run, or any time fewer pickups were left behind than the relic's value, the body reaches for entries that don't exist. The updated test in RoomTests covers this: it sets the value to 3 before the first Scene and expects zero children in the closet.

The simplest fix is to cap the loop bound at the smaller of the rounded relic value and the list's Count. A check inside the body would also work, but the bound says the intent directly. The relic value still limits how many get restored when the list is longer, so the three-leftover case should still yield exactly three clones.

The test should pin down two things: an empty closet after the first scene, and NoErrors at the end.